The placeholder substitution code calls the index of the colon that separates a parameter id from its format specifier `pos0`. This name says nothing about its meaning. It should be renamed to describe what it holds, so readers can follow the parsing without tracing it, and behaviour must stay exactly the same.

Each `$(...)` placeholder is taken from the source text and searched for the first ':'. The index goes into `pos0`. If a colon is found, `id` is everything before it and `formatSpecifier` is everything after it. If there is no colon, `id` is the whole placeholder and `formatSpecifier` is null. The id is then looked up in `parameters`. The logic is fine; the problem is only that `pos0` is an opaque name. It sits alongside other unclear names elsewhere in the codebase, such as `str1`, `stfre` and the misspelled `CanExeceuteOpen`, which are probably being cleaned up at the same time.

I'll rename it to `colonPos` wherever it is used: the declaration, both `!= -1` checks, and the two `Substring` calls. Nothing else references it, since it is a local. Tests should confirm that the behaviour is unchanged. "name:fmt" should split into an id and a specifier. "name" with no colon should give a null specifier. "a:b:c" should split only at the first colon, giving id "a" and specifier "b:c".